The paragraph-handling class in the WordML-to-FO converter carries a name that says it writes, but constructing it actually consumes a paragraph from the reader. Its line-spacing and list-label-width code also refers to a length-attribute type and a conversion method by names that are unclear and do not match what the Xml namespace offers. I want the class named for what it does, and these spots to use the readable length-attribute API, so the converter builds against the current names. The generated FO output should not change.

Today the class is called ParagraphWriter, yet its own summary says every constructor initialises fields and then calls WriteParagraph, so creating an instance consumes the paragraph from the reader. There are four constructors. One takes table-row properties and parent paragraph and run properties. One is a plain version. One adds isFirst. One returns the resulting properties and indentation through ref parameters. The class also creates itself recursively when it meets a p inside a p: it adds a warning, then builds a new instance on contentWriter. I am renaming the class to ParagraphReader, and that recursive call inside the file has to change with it.

The more concrete problem is in the line-spacing branch and the list-label branch. When writing line spacing, the code builds two attributes of type Dalronia.Xml.n28B5Attribute, one from spacing.GetLine() and one from reader.currentStyleName. It compares their n291D() results. If the style name is non-null and the line value is greater than or equal to the style value, it writes line-stacking-strategy as font-height and takes the style text as the effective line. The label-width code builds the same kind of attribute from labelWidth. What these names mean is unclear. Elsewhere the project already builds Dalronia.Xml.LengthAttribute with a null loader and a string, and the shape code is moving from GetValue() to ToPoints() on it. So I will use LengthAttribute and ToPoints() here as well.

I could leave the call sites alone and add aliases instead. That means a using alias like the Quadrilateral and Rectangle2 ones in the floating-shape writer, or an extra method on LengthAttribute. The neighbouring classes are getting exactly that kind of shim. The field tracker is gaining n3461, n3467 and similar forwarders, and the border and length classes are gaining GetTopBorder and n33C8, for the paragraph, run and table writers that still call those names. For this file, though, the calls are few and local. Pointing them at the real names is clearer than adding another alias layer. The comparison stays >=, and the condition keeps its null check on currentStyleName.

One edge case needs care. In the label-width branch, the attribute is constructed before the labelWidth != null check. So the LengthAttribute constructor must accept a null string the same way the old type did. I still need to confirm that in the Xml namespace. The line-spacing branch can also pass a null style name into the constructor, and only afterwards does the condition test currentStyleName. I also need to check that ToPoints returns a comparable numeric type, so that the >= comparison compiles and keeps its meaning.

Renaming the class reaches past this file. Every caller that does new ParagraphWriter(...) with any of the four signatures has to move over: probably the table-cell, list and body code. I will search the project for the old name, including the recursive use. The constructor signatures themselves stay as they are, ref parameters included.

For tests, the output must match what it was before. A paragraph whose line spacing is at or above the style's value should still get line-stacking-strategy set to font-height. A paragraph below that value should not get it. A list label with and without a width should render as before, including the null-width path. A p nested inside a p should still produce the "Incorrect tag p used inside p." warning, with its content going into the outer paragraph's buffer.